The EMS and EXC increment spinners in the wizard currently accept zero. An increment of zero is meaningless and can stall or break whatever steps through values by that amount. Both increment fields should refuse any value below 1.

In the designer setup, numUpDownEmsIncrement and numUpDownExcIncrement each get a Maximum of 999, but neither sets a Minimum. A NumericUpDown then falls back to its default minimum, which is 0. That lets the user dial the increment down to zero. A zero step probably makes any loop or range built from it fail to advance. The cleanest fix is to set Minimum to 1 on both controls in InitializeComponent, beside the existing Maximum. That way the control itself clamps input, and I need no validation handler or check at the point of use.

I should confirm that each control's starting Value is at least 1. If any code sets Value below 1, the control throws, so any saved setting or default that loads into these spinners needs a look too. A test should check that setting each control to 0 throws, and that 999 is still the top limit.